The recharge ranking panel starts a countdown to the activity end time each time it is shown. The countdown is never stopped when the panel is hidden, so reopening the panel piles up extra countdowns that keep running in the background. Hiding the panel should stop its countdown, and showing it again should leave only one running.

When the activity has not ended yet, the panel subscribes to the SmartTimer singleton for the time between now and m_data.endTime. The subscription uses a one-second interval and an OnUpdate callback that refreshes the countdown. The returned TimeEvent is thrown away. SmartTimer is a MonoSingleInstanceDontDestroy, so it outlives the panel and keeps ticking after the panel is disabled. Each later enable adds another subscription, and the old callbacks probably still run against the panel. Guarding against a double subscribe would not help, because the timer still runs while the panel is hidden.

I will keep the returned TimeEvent in a field, m_timer. In OnDisable I will call Reset on it and clear the field, which pairs the stop with the start in the enable path. The null check covers the case where the activity had already ended and no timer was created. I still need to confirm that Reset actually cancels the subscription in SmartTimer. A test should open and close the panel several times and check that only one OnUpdate fires per second.